Templates added or removed in the template window (FrmTemplate) are lost. Each TemplateViewModel edits its own copy of the loaded template list, so other views and later instances never see those edits. One shared template library is wanted, so edits made in one place show up everywhere.

Today the TemplateViewModel constructor sets DataSource to a new List built from Data. Data holds the templates LoadData reads from the json folder under the template directory. Because of that copy, anything FrmTemplate adds to or removes from DataSource stays in that one view model and is thrown away with it. Data, and every other view model made later, still holds the original set. The fix is to make DataSource refer to Data itself, so there is a single library. I am not adding code that writes the copy back into Data, which would mean syncing and picking a moment to do it.

Sharing the list has a risk. Any code that relied on DataSource being private, such as filtering it in place or clearing it, now changes Data for everyone. Those callers probably need a look. I will update the class and property comments to say DataSource is the same list as Data. A test should check that a template added through one view model shows up in Data and in a second, fresh view model.